Under Mono, the options window misbehaves. When it is opened modally from another dialog, closing it hides it but never returns from the modal call, so the caller stays stuck. After a dialog has been shown above it, reopening the options from the View menu shows a window that ignores input. The options must close cleanly when modal and always accept input when shown.

Right now frmOptions_FormClosing saves the selected tab, always sets Cancel to True and calls Hide, so the instance survives for reopening. That suits the modeless Show(Me) path. When showOptions opens it with ShowDialog, though, Mono only ends ShowDialog on a real close or a DialogResult, not on Hide, so cancelling the close leaves the dialog loop running. I will set Cancel to Not Me.Modal. A modal close then goes through and ends ShowDialog, and the instance is kept as it is when the other dialogs set a DialogResult. The tab is still saved on every close. Hide stays, which is harmless.

Mono also disables every form shown earlier while a ShowDialog runs, and that includes this one once it has been shown. So I will re-enable it whenever it becomes visible, in a VisibleChanged handler. Because modal and modeless entry both pass through that, one handler is enough. showOptions also enables it before calling ShowDialog. To test: open the options modally from a dialog and close them, and the caller should resume. Then reopen them from View > Options after that dialog, and the window should take input.